Exporting several documents to a single combined CSV file drops the last column of the sheet. The per-document CSV keeps every column, but the combined one is one short. Nothing caught this because no test drives the main window's export the way a user does: pick document types and a warehouse, tick the disk formats, press EKSPORTUJ, and then look at the files. I want the combined CSV to carry every column. I also want automated tests that open the main window against the test database, run a real disk export in every format, and check the files and the log.

Today `Pobierz_Wiele_Excel` builds the combined worksheet and returns `Columns = maxColumn`, the last used column. Its caller hands that value to the CSV writer. The doc comment points me at `Pobierz_Jeden_Excel`, which returns a value one past the last column, and the CSV writer probably treats `Columns` as an exclusive bound. That would explain the bug: the single-document CSV is complete, and the combined one loses its final column. The smallest fix is to return `maxColumn + 1` and update the comment so both producers mean the same thing. I could change the CSV writer to take an inclusive bound, but then the single-document path would start writing one column too many. I should still check whether anything else reads `Columns` from `Pobierz_Wiele_Excel` and expects the old meaning.

The bigger job is making the export testable from the outside. The test support file already has helpers, such as a fresh directory, a free port and `Ui.Run`, but nothing that opens `Wizrad` the way the program does. I'll add a static `Glowne` class. `Otworz` deletes the UI settings file at `UstawieniaGlobalne.SciezkaUstawienUI` unless the caller wants the settings left by the previous window, then builds `new Wizrad(true, "demo")` on the UI thread and shows it. Because the settings are reset, each test starts from defaults and doesn't depend on the order tests run in.

The form's controls are private fields, so `Kontrolka<T>` reaches them by name through `Srodowisko.Pole`. `Zaznacz` sets a checkbox. `Wybierz` goes through `okno.wybraneTypyDok` and `okno.wybraneMagazyny`. It sets `Wybrany` from the requested types and warehouse symbols, and also unticks everything else, so the selection is exact. `NaDysk` creates a new folder, turns on disk export, puts the folder into `textBoxFolderDysk`, and sets every one of the seven format checkboxes on or off. None of these marshal to the UI thread themselves, so callers must wrap them in `Ui.Run`.

`Eksportuj` needs the most care. I call `buttonEksportuj_Click` with a null sender, the way the timer does, so problems go to the log instead of message boxes that would block the test. The work runs on `backgroundWorker1`, so I wait until `IsBusy` is false. That wait happens inside `Ui.Run`, so `Ui.Czekaj` has to keep pumping messages there. If it doesn't, the worker's completion callbacks will deadlock, and I need to confirm that. Afterwards `Log` reads the texts of `listViewLogi`, and `Zamknij` closes the window on the UI thread.

I'm also adding `Baza()`, which opens an Npgsql connection to the test database from `Properties.Settings` (server, db, user, pass). Tests can then query or prepare data directly and compare it with what the window exported. The caller owns the connection and disposes it.

The test should select FS and WZ for MAG in the current month and export all seven formats. It should then assert the exact set of file names: per-document files named after the document and the month, plus `documents.xlsx/.csv/.xml`. It should check that the log notes the document left out by demo mode. It should check a few cells of one sheet by header. Most importantly, it should check that both the per-document CSV and the combined CSV have the same non-empty header count and the last value on the first data line, which is exactly the column that used to go missing.